Sorting moves is unreliable. When two moves share a Source but differ in their Changes, their order depends on object identity. So two moves with identical Changes can land on opposite sides of a third move, and the order can differ between runs. Moves with equal content should always order alike, so sorts and sorted collections behave consistently.

Today `CompareTo` returns 0 once Source matches and `Changes.ContentEquals` holds. Otherwise it falls back to `RuntimeHelpers.GetHashCode` of the two instances. That breaks transitivity. Moves A and A′ compare equal because their Changes match, yet A versus B and A′ versus B are decided by unrelated identity hashes and can disagree in sign. Sorting algorithms and sorted sets can then misbehave. The ordering also changes from run to run.

I'll replace the identity tie-break with a hash computed from the Changes' contents. I'll combine each key/value pair with `Objects.HashCode` and sum them in an `unchecked` Aggregate, so overflow wraps silently. Summing makes the result independent of enumeration order, which matters because equal dictionaries need not enumerate alike. Equal Changes therefore always produce equal hashes, and the tie-break agrees with the `ContentEquals` branch. Distinct Changes whose hashes collide still compare as 0, and SourceLocation and InteractedLocation remain ignored, so the doc comment needs updating to say exactly that. The `RuntimeHelpers` import goes and `System.Linq` comes in. Whether the result is also stable across runs depends on the key and value hash codes, which I should probably check. A test should build two separate moves with equal Changes inserted in different orders and assert that both compare identically against a third move.